The HUD tap helper in the test controls will press at a control's centre even when that point lies outside the screen. A test can then "tap" something no player could reach. Tapping an off-screen control should fail straight away with a message naming the control, so tests only pass for reachable UI.

Hud.Tap takes a control's centre and sends two fingers there: one down, then one up with TouchPhase.Ended. After that it advances one frame. Nothing checks that this point falls inside the screen. The shop helpers are about to switch from invoking button.onClick directly to going through Hud.Tap. They will also wait for windows to slide in first. That makes it important that a tap on a close button still sitting off-screen mid-animation, or on a badge instantiated outside the canvas, is caught. Otherwise it might land nowhere and leave a confusing later failure, or appear to work.

I'll assert, before the first touch, that the Rect from (0,0) to Screen.width by Screen.height contains the Centre of the control's transform. The failure message is the control's name plus " is off the screen". This needs Xunit imported here. I'll also update the doc comment to say the centre must be on screen. The check belongs in Tap itself rather than in each caller, so every test that taps gets it. The shop tests that close BuyWindow and LootboxBuyWindow will exercise it once their windows have had frames to arrive.